In the contract classes, several local variables have names that say nothing about what they hold. The required-field validation builds its error text in a variable called `str`. The supplier existence check stores its result in `flag`. The payment-sum queries and the change-name helper use `obj` and `str`. Anyone reading these methods has to trace each variable to work out its meaning. I want these locals renamed so each name states its purpose. Behaviour, messages and thrown exceptions must stay exactly as they are.

Two methods in this class rely on opaque local names. The validation method collects missing required fields into `str`. It appends a label for each empty one: the main contract code when ContractProtol is 1, then code, name, type, project, party B, signing date and amount. It adds " 为必填项。" to the end and throws if the string is non-empty. In the insert path, `flag` holds whether the supplier exists in BINF_Supplier (SupplierSource 0) or BINF_Prj_Supplier (SupplierSource 1). If it stays false, the method throws before anything is written. The logic is fine; the names just hide it.

I will rename `str` to `missingFields` and `flag` to `supplierExists`. I want names that describe what the variable holds. Comments alone would not help here, because the variables are read several lines below where they are declared. I am not restructuring anything. The string concatenation and the `== false` comparison stay as they are. Changing how the message is built could alter its exact text, such as the trailing commas or the missing comma after 合同附件 in the variant. Callers may show or compare that text. I also leave alone the case where SupplierSource is neither 0 nor 1. There `supplierExists` stays false and the insert throws, and this change is not the place to alter that.

Some other places follow the same pattern and change along with this one. The MELROLIX subclass overrides DoValidate with the same checks plus the attachment check, so it gets `missingFields` too. That keeps the two validators readable side by side. In the payment code, the two ExecuteScalar results become `paidSum` and `dueSum`. Their DBNull/null handling stays untouched. The change-name helper's `str` becomes `name`, and its mapping from flags 1–6 to names is kept as is.

These are local renames only, so the compiler will catch any reference I miss. Existing tests should still pin the behaviour. A validation test with every field empty should produce the same message. So should one where ContractProtol is 1, and one for the MELROLIX variant without an attachment. An insert test with a missing supplier should still throw "供应商信息不存在，不能插入数据！！" before any table is touched.